The doc comment on the local database template says each sheet holds only column names and .NET type names. It never says which columns SQL Server numbers itself, such as [Test Types].[Test ID], which Insert_new_test reads back. The documentation should describe where that identity marker lives so that anyone building or reading the template knows about it.

The class comment in the Server namespace describes the template workbook. Row 1 holds the column names and row 2 holds each column's .NET type name, which the loaders cast to. It says nothing about a column whose values SQL Server generates itself. Insert_new_test reads [Test Types].[Test ID] back after inserting, so a local edition built from the template has to know to number that column. The comment is where the workbook layout is defined, so a third row holding IDENTITY under such columns belongs there, next to the two existing rows. Putting the marker in the sheet keeps the template self-describing, which is better than a list kept in code.

This is a documentation-only edit. Still, whatever reads the template probably needs a look: it may treat row 3 as data or ignore it, and an IDENTITY cell must not be taken as a value. A test should build a local database from the template and check that inserting a test type yields a generated Test ID that Insert_new_test can read back.